The music player's track title is only clean on Windows. On macOS, Linux and mobile builds, the displayed name still carries the music folder path. This happens because the prefix is stripped using a hard-coded backslash. Titles should show just the file name, minus the extension, on every platform.

SetName builds the title by taking Files[state] and replacing _path plus a literal backslash with an empty string. It then strips ".ogg" or ".wav". Where paths are joined with a forward slash, that search string never matches, so the whole folder path stays in CurrentTitle. The fix is to join _path with Path.DirectorySeparatorChar. The Path class also offers GetFileNameWithoutExtension, which would make both the prefix handling and the extension checks unnecessary. I'm keeping the replace approach so the existing extension branches still behave as they do now.

One edge case: on Windows, Directory.GetFiles can return paths that mix "/" from _path with "\" from the OS. If _path ends with a separator, the match also fails. How Files and _path are populated still needs a check. A test should assert that a file under _path yields a title with no folder prefix and no extension on a non-Windows layout.